Reading saved plan-guide XML goes wrong when a Group, PlanGuides or PlanGuide element is self-closing. The reader does not stop at such an element, so later sessions or plan guides get merged into or lost from earlier ones. Each self-closing element should end where it stands, and the elements after it should still be read correctly.

The Group reader reads the attributes while it is on the Group start tag. It then loops over the child elements and stops only at the Group end tag. The PlanGuide reader works the same way. The PlanGuides loop breaks only on an EndElement named PlanGuides. A self-closing element has no end tag, so for `<Group Name="S0"/>` the loop goes on into the next Group. An empty `<PlanGuides/>` likewise lets the list pick up PlanGuide elements that belong further on. The fix for Group and PlanGuide is to call reader.MoveToElement after the attribute loop, because the reader is still positioned on an attribute. Then I check IsEmptyElement and break if it is set. For PlanGuides, I widen the existing end condition so a self-closing PlanGuides element also ends the list. This keeps each fix local to its loop and avoids reshaping how gotoNode walks the reader.

The test in Read should pin down a document with a self-closing Group, a Group holding an empty `<PlanGuides/>`, and a Group whose two PlanGuides are both self-closing. It should check that the session IDs are S0, S1 and S2, that S1 has no plan guides, and that S2 has exactly plan guides 1 and 2.